When a project layout is opened with settings loading enabled, the rebuilt 2D and 3D view windows come back on the right models but without the layers they had when the layout was saved. The user has to set the layers up again by hand. With settings loaded, each view should bring back its saved layers, so a reopened project looks the way it was left.

Right now `ReadIniFile` opens any missing models (only when `loadSettings` is set) and then, for each `Window_{n}` section, creates a `frmView2D`- or `frmView3D`-style form. It shows the form and calls the form's `ReadIniFile` with the section name. That call restores the window and its model binding but not the view's layers. So even when the caller asks for full settings, the layer setup stored in the ini file is dropped. The view forms probably have a fuller loader, `LoadIniFile`, that also reads layers; I still need to check that it takes the same arguments, including `loadTitles` on the 2D form.

I branch on `loadSettings` in both the 2D and the 3D path. When it is false, the old `ReadIniFile` call stays, so layout-only reloads behave as before and do not pull in layers. I update the summary comment to say this. A test should check that a layout with saved layers, loaded with `loadSettings` true, restores those layers in both view types, and that with `loadSettings` false the views have no layers from the ini file.